The task-file parsing methods in TaskDBS name their input parameters misleadingly. Every parser, whether it handles a variable, data form, form field, procedure, procedure step or macro step, calls the raw text line it receives `Variable`. The form-field parser also takes the form name as `DataFrom`, which looks like a typo for the data form. Reading these methods, it seems each one takes a variable object rather than one fixed-width line of text. The parameters should say what they hold, with no change in behaviour, so the parsers are easier to follow and maintain.

Each of AnalysisVariable, AnalysisDataForm, AnalysisFormFile, AnalysisProcedure, AnalysisProcedureFile and AnalysisMacro takes a string parameter named `Variable`. The first thing each does is copy it into `StrTmp`. Then it checks a minimum length, for example 70 for form fields, 32 for procedure headers, 15 for procedure files and 44 for macros. After that it slices the line into a `strField` array. So the parameter is always one fixed-width line from the task file, and never a variable. The name probably spread from AnalysisVariable to the other methods when they were written. AnalysisFormFile also takes `DataFrom` and compares it to `ProcTask.Form[i].Name`, and its summary comment repeats the same misspelling.

My plan is to rename `Variable` to `Line` in all six methods. I will rename `DataFrom` to `DataForm` in AnalysisFormFile and fix the summary comment to match. I am leaving `StrTmp` alone. I could drop it and use the parameter directly, but that would change the method bodies, and I want this to be a rename only. The other parameters, `Mac` and `ProcFile`, already say what they hold, so they stay. `Line` fits because it matches what the length checks and slicing actually work on.

This is part of a wider naming cleanup. In the writer that builds procText, `s1`, `s2`, `idx3` and `s4` become `line`, `padded`, `offset` and `column`. The writer will then use `line` for the same thing the parsers now call `Line`, which is one output line of the task file. In CovertToBarcodeString, `TaskFlity` becomes `Record`. The Analysis_* validators drop the redundant `TaskDBS.` qualifier on `_ProcTask`, since they sit inside the partial class TaskDBS. All of these are local or parameter names. None of them changes what the code does.

The risks are small but worth checking. The parameters are positional and the methods are private, so callers inside the class compile unchanged unless one of them passes arguments by name. I need to search the partial class for any `Variable:` or `DataFrom:` named arguments. I also need to make sure no local called `Line` or `DataForm` already exists inside these bodies. Another risk is that a `DataForm` member of some type could be shadowed. Inside AnalysisFormFile the only use is the comparison with `ProcTask.Form[i].Name`, so shadowing matters only if a member with that name is referenced there. The `###DATAFORM` header is a string literal, so the rename does not touch it.

Tests should show that nothing changed. Parsing a known task file should produce the same variables, forms, fields, procedures and macro steps as before. Too-short lines should still be rejected by each method's length check. A field line for a form name that matches nothing should still be ignored while the method returns true. A round trip from writer output back through the parsers should give the same `_ProcTask`.